The reading accessors compare C-scan statuses using old `ReadingStatus` names such as `C_NotDetected`, `C_Valid` and `C_Saturation`. The enum now uses new names, so these files no longer build. The soft-gain amplitude accessor needs to compile again against the renamed statuses and keep its current behaviour.

The soft-gain accessor builds a `ReadingValue` from the C-scan sample. It applies `ApplySoftGain` to the value. It turns a not-detected status into a valid one, because with soft gain applied a not-detected sample should still show a value. A saturated status gets `ReadingAccessor.SaturationBackgroundColor` as the background, and every other status gets a transparent one. `ReadingStatus` is being consolidated. `C_NotDetected` becomes `SignalNotDetected`, `C_Valid` becomes `Normal`, and `C_Saturation` becomes `Saturated`. The other accessors and `CScanData.GetStatus` are moving to those same names, so this one has to follow. The only other option is to keep aliases on the enum, and that would leave two spellings for every state.

This is a rename only, so the mapping has to stay the same: not-detected maps to `Normal`, any other status passes through, and only `Saturated` gets the saturation background. A test should feed each status through the accessor and check that the output status and background are right. I should also search the rest of the project for any remaining `C_` status names.